The data source refresh job should still sign in through Tableau Server's REST API now that the Tableau code is split into a REST area and a Vizportal area. Each area has its own sign-in, and the refresh must keep using the REST token and site id.

Right now the refresh action's Invoke calls Auth.signIn with the connection's server, username, password and site name string. It binds the resulting FSharpAsync<AuthSignInResponse> to a SignInHandler that runs the refresh. The REST types, such as AuthSignInResponse, SiteName and TableauServerConnection, now live in ObmeDor.Tableau.Server. A separate ObmeDor.Tableau.Vizportal.Auth also exists, which encrypts the password and handles the Vizportal login. From code in ObmeDor.Tableau, a bare Auth no longer clearly means the REST class and may not resolve at all.

I'll qualify the call as Server.Auth.signIn. I won't add a using for the Server namespace, because that invites ambiguity wherever the Vizportal namespace is also imported, and an alias only adds noise for one call. One thing to check is that nothing in the enclosing class is named Server, since that would hide the namespace. connectionInfo.Server is a property on the connection object, so it should not interfere. The arguments and the handler chain stay the same. A test should show that a refresh signs in with the site's content URL and hands the REST response to SignInHandler.